The installer's view models still use the deprecated Microsoft.Toolkit.Mvvm package. We want to move onto the maintained CommunityToolkit.Mvvm package so it keeps getting updates. Commands, service lookups and the offer-code popup must keep working the same as before.

This view model imports RelayCommand from Microsoft.Toolkit.Mvvm.Input. It also reaches the IoC container through the fully qualified Microsoft.Toolkit.Mvvm.DependencyInjection.Ioc.Default to get LocViewModel and PopupWindowViewModel for the local offer code dialog. Once the package reference points at CommunityToolkit.Mvvm, those namespaces no longer resolve. CommunityToolkit.Mvvm ships the same types under its own root namespace, so swapping the using and the two qualified Ioc calls is the smallest change. I'm keeping the fully qualified calls instead of adding a using, because that keeps the edit in this file mechanical.

Every other view model needs the same swap, including ComponentModel and Messaging imports where they appear. In several of them I also alias Environment to System.Environment. That guards against a name clash, probably with some type the new package or other imports bring in. I'll confirm nothing else here names Environment ambiguously. I also still need to check whether any RelayCommand or ObservableObject signatures changed between the packages. A test should show that the offer-code popup still resolves both services from Ioc.Default and opens with OkCancel and the expected title.